The reference schedules form takes the date format for its start and end date fields from a different configuration source than the one the related voucher and reference screens should share. Both fields should follow the same shared date-format setting so dates display and parse consistently across screens.

On load, frmRefSchedules sets TextLoadDateFormat on txtDateStart and txtDateEnd from NewGlobalConstant.ConfDefaultInfoIxdatix.DateFormat. It then puts VchNo into txtRefNo and fills both boxes with Format(Dated, "dd-MM-yyyy"). The format setting is probably meant to come from the default-info configuration on GlobalConstant, which other code already uses for things like the voucher series config. So I am pointing both fields at GlobalConstant.ConfDefaultInfoVij.DateFormat. I am not converting the value, because the property takes the setting directly. The hard-coded "dd-MM-yyyy" strings and the rest of the load routine stay as they are.

The same swap has to happen in every form that reads this setting: frmVchItemRef, frmClearJobWorkInRef, frmGatePassInOut, FrmOpnMRNDNRef and frmInventryVch_ReStr. frmVchItemRef, frmGatePassInOut and FrmOpnMRNDNRef also move their inventory flags to ConfInventoryVij. BooksFrom still comes from NewGlobalConstant.CompanyInfoIxdatix there. A test should open this form with a known configured date format and check that both date fields take that format and still show Dated.